The fill-amount component's timer fields are named t1 and t2. Those names say nothing about what they do, and t2 also appears in the character script with another meaning. Give them descriptive names, in step with the related renames in other scripts, with behaviour unchanged.

In the fill-amount Update, when the object is not dead and the special is active, t1 adds up Time.deltaTime. Once t1 exceeds t2 (0.1f), it calls draw_fill with t2 and resets t1 to zero. t1 is really the elapsed time since the last fill step, and t2 is the interval between steps. The character script has its own t2, an accumulator rather than an interval, so the shared name is misleading. I'll rename them to m_f_fill_elapsed and m_f_fill_interval, which fits the existing m_f_ prefix on m_f_fillAmount and m_f_time. The character and language scripts get matching renames of their own.

This is a pure rename. The comparison stays a strict greater-than, the reset stays at zero, and draw_fill still receives the interval rather than the actual elapsed time. Both fields are private, so nothing outside the class should break. Scene serialization is probably unaffected because private non-serialized fields aren't saved. A test only needs to confirm that the fill advances at the same 0.1-second cadence as before.